When the remaining respin count changes in the Dragon's Pearl mechanic, the info text is updated, but other components cannot learn the new count. The view only announces when respins start and end. Other UI or game logic should be able to react to each count update.

The view already has OnRespinsStart and OnRespinsEnd actions. Inside the method that takes a count, it builds the "respin"/"respins" wording and calls UpdateInfoText with the remaining number. After that it may play the recharge sound when _doMessageBarVfx is set. That count never leaves the class. Any listener that wants to show or act on the remaining respins would have to parse the message text, and it would have no hook to get the value from. I'll add a public Action<int> next to the existing start and end actions, so it uses the same pattern. I'll invoke it with a null check right after the info text is updated.

I'm placing the call before the _doMessageBarVfx branch so it fires on every update, whether or not the VFX runs. Since the action is only invoked when it is non-null, nothing changes for scenes without subscribers. The subscribers themselves probably live in other files that still need wiring. A test should confirm that the handler receives the exact count passed in, including 1 and 0, and that it fires even when _doMessageBarVfx is false.